The pick-bill detail form in the SPA04 module no longer builds against the current SOLRIFEN UI control library and the current SpaRcvStation service proxy. The edit-mode values, date validation type, grid style options and toolbar button names it uses are not the ones the library now offers. Two proxy list calls also pass their result parameters in a way the proxy no longer accepts. The form should compile again and behave as before. The header stays display-only after a bill is loaded, the other fields stay editable, the toolbar actions do the same things, and bill lookup works as it does today.

The form is built in code. Each header control gets an EditMode from ControlEditMode. The bill number, ID and stamp fields are set to ReadOnly. Everything else on the master panel is set to Edit: the remark, address, phone and consignee text boxes, the dealer, carrier, warehouse and branch quick-selects, and the type and area combos. The hidden stamp picker validates as ValidType.Date. The two detail grids use eGridSupportStyle.Normal and eSumRowStyle.Bottom. The toolbar is declared with ToolButton.buttonRetrieve, buttonSetup, buttonPrintPreview, buttonPrint and buttonExit, and the item-click switch dispatches on the same names. After loading a bill, the form calls gbpMaster.ChangeEditMode(ControlEditMode.ReadOnly), so only NThisQty in the item grid stays editable.

The cause is that the library's enums have been reorganised, and the member names this form uses no longer exist. The sibling forms being moved over at the same time show the new vocabulary. Read-only states such as Browse and ReadModifyDelete become NoEdit. Editable states such as EditAndAdd become AnyEdit. Date validation becomes DateTimeValidate. Grids use NotSupportGroupData, and the sum row uses AlwaysAtScreenBottom. The toolbar names are now Refresh, Panel, Preview, Print and Close. The proxy's GetPickCList and GetPickDList now declare their list parameters as out rather than ref, so the call sites have to use out.

The code suggests one alternative: keep the old names alive with local aliases or a small mapping helper. I won't do that, because the other forms in this migration simply switch to the new members. An alias layer would be the only one in the codebase and would hide which library state is actually in use. The direct rename keeps every form reading the same way. The mapping is not always one-to-one, though. Both the old Normal and the old Full grid styles land on NotSupportGroupData. Both Date and DateTime land on DateTimeValidate. Both Bottom and BottomNoBrowse land on AlwaysAtScreenBottom. I'm taking these as the library's intended successors, but I still need to confirm that NotSupportGroupData doesn't turn off something the item grid relied on. The stamp field is invisible, so its validation type probably doesn't matter in practice.

Switching ref to out changes a little. The proxy must now assign sdc, dbl and dblB itself, so any initialisation before the calls becomes redundant, though it does no harm. The behaviour after the call stays the same. If sdc.Count is zero, the screen is left as it is and the method still returns true. Both detail lists are still stored for the batch grid, ReSetQty and the issue call. I also drop the unused using of QUADEDOR.Proxy.Model.Factory. I need to check that nothing in this file still depends on it, since that namespace is probably gone or empty after the proxy change.

Two other things must change in step. The switch in the item-click handler has to use exactly the same new ToolButton names as the CommonButtons array, or a button would fall through to default. The final ChangeEditMode call must use NoEdit, so that the "header is display-only" intent still holds with the new enum. Other forms in SPA04, SPA06 and elsewhere are being moved over alongside this one, and the remaining forms still need a look.

A test should pin down the following:
- The form builds.
- After a bill is retrieved, every master control is non-editable.
- Before that, the AnyEdit fields accept input.
- Refresh triggers RetrieveMaster, Panel opens the grid panel, and Preview, Print and Close do what they did before.
- A bill number with no match leaves the screen untouched and returns true.
- A matching bill fills both detail grids from the out parameters.